The equip obtain-way panel and its row and item classes use placeholder local names like num, num2, text, str and text2. These hide what each value means, so the talk-window handling and string parsing are hard to read and risky to change. Locals should have descriptive names, with no change in behavior.

In OnNpcTalkWindow the payload dictionary is unpacked into num and num2, which are really the window id and the talk id. The method returns unless the window id is 68. The message is split on '?', and its first segment is reassigned to text, then passed to HandleTalkId0 or HandleTalkId1 depending on the talk id. Nothing says which number is which, or that text ends up holding the message body. I'll rename these to windowId, talkId and body.

This is a pure rename. The dictionary keys, the 68 check, the split options and the switch cases all stay the same. I'm reusing one body variable rather than adding a second local, so the reassignment stays as it is. I'll apply the same naming pass in EquipObtainWayRow, EquipObtainWayItem and the color parser, so this feature reads consistently. Existing tests or manual checks should still pass unchanged. A useful regression check is that talk ids 0 and 1 still reach their handlers with the first non-empty segment of the message split on '?'.